In the exported HTML documentation, each field's row in the table leaves the primary key, not-null and unique cells completely empty when the flag is false. Some browsers and viewers then collapse or drop those cells' borders, so the table looks broken. Empty flag cells should still render as proper, visible cells.

The doc export builds one table row per property with sb.AppendFormat. For p.IsPrimaryKey, p.NotNull and p.IsUnique, the row gets "√" when the flag is true and an empty string otherwise. That produces bare <td></td> elements. Some HTML renderers, and especially Word when it opens an .htm doc, skip borders and background on truly empty cells, so the grid looks ragged. Putting a non-breaking space entity in place of the empty string gives each cell content without changing what it shows.

Other empty cells can come up too, for example text("") when ColumnType.NotNeedColumn is set, or an empty relation. Whatever text() does with those still needs a look. For now I'll fix only the three flag cells, where the empty value is hard-coded. The "√" is unchanged. A test should check that a row with all flags false has &nbsp; in those three cells and none of them is empty.